When a game starts with a replay or resumed online game, the intro can make brick selections on its very first frame. Then BrickSelect's Start runs and clears them, so the resumed game shows the wrong or an empty selection. Selections made during the intro should survive. Component start-up should finish before the intro acts on the board, so resumed and replayed games show the correct state.

Right now the startup path sets the phase to iINTRO, enables intro, and calls intro.Sstart(IsResumingOnline()). It then creates the touch colliders. In the same frame, the iINTRO case of the update switch calls intro.Process() whenever intro is enabled. Unity runs a component's Start on the frame it is enabled, just before its first Update, or in the first frame it becomes active. So BrickSelect's Start, which clears the selection, can run after the intro has already replayed selections, and those selections get wiped. Two things fix the ordering. I enable brickSelect explicitly right after CreateTouchColliders, so its Start is scheduled. I also record Time.frameCount as introFrame when entering iINTRO, and gate intro.Process() on Time.frameCount > introFrame. The first Process then runs a frame later, after the scene's Start calls. I prefer this to moving the clearing out of Start or reordering script execution, because it keeps BrickSelect unchanged and is local to the intro.

The other entry into iINTRO, the restart path that adds the tutorial and calls intro.Sstart(false), needs introFrame set too. Otherwise a stale value could let Process run on the same frame. A test should resume an online game and check that the replayed selection is still there once play reaches iEXTRACT.